On a device whose culture writes decimals with a dot, the plant's position breaks. The stored value is written with a comma, like "-2,5", but it is read back with the device culture. Completing a habit then grows the plant by the wrong amount, or throws. An unreadable position also throws. The decay keeps writing for a user who has logged out. The plant should behave the same on every device and stop touching an account once its user leaves.

Today NetworkManager parses every plant value with the current culture. That covers textposplan.text in CheckposPlant, and "1,5", "0,5" and the label in both habit-completion paths. It then writes the result with a plain ToString. The comma literals and the stored values such as "-2,5" only make sense under a comma culture. Under en-US, "0,5" is read with the comma as a group separator, so the step is wrong. The result also goes out with a dot, so the stored format becomes mixed. My fix is one fixed comma culture (es-ES) used for every parse and format of plant decimals. I prefer it to switching everything to invariant dots, because the server and existing data already hold commas. For the label I use TryParse, so a value like "---" counts as 0 instead of throwing.

The restvid decay waits 30 seconds and then writes for the iduser it was started with. I'll have it stop when the logged-in iduser label no longer matches. ShowLogin in MostrarOcultar should also clear textposplan, and the screen test that exempted it needs updating. In ServerJobTests, the first test switches to en-US just before completing a habit and then checks the same completion result. The decay test checks that "---" decays to "-0,2" and then "-0,4" with PlantImg at -0.4. After ShowLogin, a further 80 seconds must leave the stored plant as "50", "20", "-0,4". Because the tests set CultureInfo.CurrentCulture, they should reset it on dispose.